The rate-the-app dialog that the wait stage opens (m_gStarEventdlg) is built as an empty object with no text. When it shows, it displays nothing. It needs a visible text label so the dialog can be seen and checked like the other stage dialogs.

Right now the scene setup creates the StarEventDlg under UiRoot, inactive, and assigns it to stage.m_gStarEventdlg. It carries no components and has no children. The quit dialog next to it, AutoHunterDlg, gets a CWReportStartDlg component. The star-event dialog gets nothing, so there is no label for its message. Any code that looks up its text would probably find nothing. The fix is to give it a child named "Text", active, with a UILabel, and to set that label's text to "StarEvent" so it can be seen. I am using the same Child helper as the rest of the file rather than building the GameObject by hand. I'm also adding a comment noting that its OK button calls CWClientManager.OpenMarketUrl.

The label child is created active while its parent stays inactive, so it only appears once the dialog is opened. I still need to check whether any code looks the label up by a different name or expects an OK button child on this dialog. If so, that child should probably be added here as well. A test should open the dialog and confirm that the "Text" child exists, has a UILabel, and reads "StarEvent".